The break-bulk reconciliation report in RALBETO.Reporting.Accounting is loaded through the confirmation-source call on the reporting manager. It should use the reconciliation source instead, matching the reconciliation dashboard, so that both show reconciliation data and agree with the current reporting manager.

Prepare() in this report calls GetReportBreakBulkConfirmationSource with paymentsId, breakbulkNumbers, the import-date and voucher-date ranges, and transportationMode. It binds the returned List<ReportBreakBulkConfirmationSource> as the DataSource. The reporting manager now exposes GetReportBreakBulkReconciliationSource, which returns ReportBreakBulkReconciliationSource items. The form's GetReportBreakBulkReconciliation helper is switching to that call with the same seven-argument shape. Keeping the confirmation call here would leave the report out of step with that helper. It also probably won't compile if the old method is gone.

I'll point the call at the reconciliation source and change the local list's element type. The argument order and the Created parameter setup stay the same. The report's bound field names are the one open point. They need a look to confirm they match properties on ReportBreakBulkReconciliationSource, or the cells will bind empty. A test should run Prepare with a date range and check that the DataSource is a list of ReportBreakBulkReconciliationSource with the expected rows.